The API3 wrappers pass CEC, HDMI and validity-bit enum values straight through to and from the wrapped DalleVex.API objects. They assume the API3 enums and the underlying API enums are one and the same type. Now that API3 has its own enum types, those direct assignments and returns no longer compile. The wrappers should accept and return API3's own enums and translate values at the boundary. Callers of API3 should never need to reference DalleVex.API enum types.

In this HDMI analyzer wrapper, the properties SendCecMessageFrom, CecMessageFollower and CecMessageType forward straight to Instance with no conversion. The same holds for the read-only VideoResolution and VideoRefreshRate and for the SendCecMessage() method. That only works while the API3 types (CecMessageSendFrom, CecDeviceType, CecMessageSendType, HdmiInputVideoResolution, HdmiInputFrameRate, CecSendResult) are the same types the underlying object uses. Once API3 owns distinct enums in its own namespace, every one of these members becomes a type mismatch.

The sibling wrappers have the same problem: the CEC sequence step, the HDMI outputs and inputs, and the SinkEdidType and validity-bit helpers. All of them get the same treatment. I'm using plain explicit casts in both directions, qualifying the inner type as DalleVex.API.X so it isn't confused with the API3 enum of the same name. A casting approach only holds if each API3 enum keeps the same underlying numeric values as its DalleVex.API counterpart. I probably need to confirm the API3 definitions copy the members and values exactly.

I considered a switch-based mapping per enum, but it would be much more code for the same result. A cast also lets unknown values pass through instead of throwing. Non-enum members such as PassThrough, Dither and BitDepth stay as they are. Tests should round-trip every member of each enum through a setter and getter and check the value comes back unchanged. They should also check that SendCecMessage's result, VideoResolution and VideoRefreshRate map to the matching API3 names.